The per-shift worker tap-speed bonus is too small whenever workers are spread across several shifts. A shift's speed is averaged over the whole workforce rather than that shift's own workers. Each shift's bonus should reflect only its own workers' average speed, so adding staff to other shifts doesn't shrink it.

GetWorkersPerTapSecondsImprovement filters Workers by the given shift and sums their SpeedStat. It then divides that sum by Workers.Count, the headcount of every shift. The comment admits the effect: five morning workers with speed 1 out of fifteen total give an average of 1/3 and a bonus of about 0.033 instead of 0.1. The fix is to divide by the shift's own headcount, so I'll materialise the filtered workers once with ToList and use that list's Count as the divisor.

That creates a new division-by-zero risk. Workers can be non-empty while the requested shift has nobody, and the existing Workers.Count == 0 guard doesn't cover that. So I'll return zero when the filtered list is empty, and update the comment to cover both cases. The final divide-by-10 and decimal conversion stay as they are.

Tests should check three things. Five speed-1 workers on one shift plus others elsewhere should give 0.1 for that shift. A shift with no workers should give zero. An empty Workers list should still give zero.